The import handler under CYVIVO.WMS.Shipment.Shipment.ImportHandles carries using directives for namespaces it doesn't reference. This adds noise, muddies what the handler really depends on, and triggers unused-using warnings. Trim the directive list to what the file actually uses, without changing any behaviour.

The header of this import handler imports CYVIVO.WMS.Location, CYVIVO.Homepage, CYVIVO.Homepage.Services, CYVIVO.CSM.Tables and CYVIVO.PDA.Base.Common. The rest of the list covers inventory, onhands, strategy, transactions, the import helper, packages, shipment view models and the WorkFeedSO namespace, and that is probably all the body needs. The five extra namespaces look like leftovers, perhaps copied from another handler. Nothing in the code relies on them, so they only add to the dependency picture. The same cleanup is happening across other shipment, inventory and interface files. I will drop only directives that nothing references, not reorder or regroup the rest, so the change stays small.

The risky case is a namespace that supplies an extension method or a type whose use isn't obvious at a glance. I still need to check that every symbol in the body resolves through the remaining usings. A successful build of the project, with no new unresolved-type errors, is what confirms it. Behaviour does not change, so runtime tests are unaffected and existing import tests should still pass.